The presentation converter's partial class is hard to maintain because many private writer methods carry short, meaningless names such as fz, ga, gc, rm, rl, cr, cq, cy, cw, cx, dl and rg. Comments that explain ordering rules, like attributes having to come before element content, refer to these names, so they say little without looking each method up. The methods should have names that say what they write, and every comment that mentions them should use the new names. The converter's output must stay exactly the same. This is a readability change only.

Right now this part of PresentationConverter2Oox is a set of private static writers with names that mean nothing. fz writes the text body of a handout placeholder. It can put an algn attribute on the still-open lvl1pPr, then calls rm, closes lvl1pPr and lstStyle, and calls rl. ga writes indent, algn and marL onto the element that is already open, then calls cy, cw, cx and dl. gc writes the Title Slide sldLayout and calls rg to add the subtitle shape inside spTree. Most of the reasoning in these methods lives in comments such as "must stay ahead of rm" or "cq must run only after EndRtfConstruction". Those comments only help a reader who already knows what rm and cq do.

The fix is to give each method a name that describes what it writes. fz becomes WriteHandoutPlaceholderTextBody, ga becomes WriteParagraphIndentAndAlignment, and gc becomes WriteTitleSlideLayout. For the callees I use what their bodies and comments show. rm writes inside lvl1pPr, so it becomes WriteHandoutDefRPr, and rl becomes WriteHandoutPlaceholderParagraph. cr and cq are documented as writing a length converted to a unit and a length in English Metric Units, so they become WriteLengthInUnit and WriteLengthInEmu. cy, cw and cx become WriteLineSpacing, WriteSpaceBefore and WriteSpaceAfter. dl becomes WriteTabStops, and rg becomes WriteTitleSlideSubtitlePlaceholder. I considered adding a comment beside each call instead, but that leaves the bare names at every other call site. Renaming fixes every site at once.

Because the class is partial, several of these methods are declared in other files. cr and cq live alongside the decimal-format helpers, so their declarations and every caller have to be renamed together. The same work is going on across the class, for example the slide-master writers and the layout-numbering comment that points at other methods. I need to check every call site in the project. The compiler will catch any declaration or call I miss, but it will not catch stale names inside comments. So I also update the comments here: the lvl1pPr note, the note that this method behaves like the handout text body, the summary listing what must come after the attributes, and the spTree and MasterName notes.

The ordering rules must not change. The algn attribute on lvl1pPr still has to be written before WriteHandoutDefRPr adds content. The indent and marL attributes in WriteParagraphIndentAndAlignment still have to come before the line-spacing, spacing and tab-stop writers. Inside each length attribute, WriteLengthInUnit writes into the fragment, then EndRtfConstruction restores output, and only then does WriteLengthInEmu write the attribute text. In the title layout, the subtitle call still comes before the plain WriteEndElement that closes spTree. I am renaming call targets only, not moving any calls, so argument order and the string constants passed in stay the same. That includes the "-subtitle" suffix built from the first MasterName value.

One edge case is name collisions. The class is large and partial, so a descriptive name such as WriteLineSpacing or WriteTabStops may already exist with a matching signature. That would turn into a compile error. Before settling on each name I should search the class for it.

Since behaviour must not change, the test to pin down is converter output. Converting an ODF presentation that has a handout placeholder with alignment set should give the same lvl1pPr attributes and children as before. So should a paragraph with indent, margin and a right or justified alignment; children that say both justify and right should still give algn="r". A title slide layout with a named master should still name its subtitle "Blue-subtitle" for master Blue. Comparing these outputs byte for byte with the current output is the clearest check.